The watermelon-picking addition game (OTT_Zhaixigua_1_0) has no test coverage in the N2 suite. I want a test that plays a full session. It should check that a wrong answer makes the chosen option shake, plays the "bad" and "retry" sounds and leaves the answer slot showing "?". It should also confirm that correct sums move the progress bar forward and finish with the replay panel, with no engine errors.

The N2 test class already drives the Yanlidabipin game through the stage harness. Zhaixigua is not covered, and its scene is not yet registered either. So I also need a scene builder that wires up the controller's fields: the left and right operand texts, the daan_Text answer slot, the xuanxiang_Group with four option slots each holding a child Text, the mask panel and rowMajorNavi. The test depends on that layout. Each option slot's first child is the clickable option, and it carries an Animator and a Text.

The test launches level 11 and runs five rounds. In each round it waits for rowMajorNavi to become enabled, because that is the game's signal that input is accepted. It checks that Bar.index equals the round number, then computes the correct answer by parsing the two operand texts. Matching on option text avoids depending on where the correct answer sits. In the first round only, it clicks a wrong option and waits for input to re-enable. It then asserts the "doudong" trigger on that option, the last two clips "bad" and "zaishishi", and that daan_Text still reads "?". Every round ends with a click on the correct option. Afterwards the test waits for GameReplayPanel and asserts that Engine.Errors is empty. One edge case is options that share a value. The First() lookup probably tolerates this, but I should check that the generator never produces duplicates.